The check-mark and status colours in FreeGoldPopUp are built with a `(byte)` cast on every Color32 component. The casts add nothing and make the lines harder to read. Simplify these colour assignments so they are easier to read and keep consistent with the project's other Color32 usages. The colours must not change.

DisableLike and DisableShare set their check graphics to a green of 0,180,30,255. EnableBrag sets the label colour to 100,150,0,255. Each component is written with an explicit `(byte)` cast. The Color32 constructor takes byte parameters. Integer literals that are constants in the 0–255 range convert implicitly to byte in C#, so the casts are noise. Every value here is inside that range, so dropping the casts gives exactly the same colours and still compiles. An out-of-range literal would be a compile error rather than a silent wrap, so nothing can change at runtime.

I could switch to Color with float components instead. That would bring rounding questions and change how the values read, so I'm keeping Color32 and only removing the casts. Other scripts probably use the same cast pattern and may get the same cleanup, but that still needs a look. No behavioural test is needed. A quick check that both checks still show the green and the brag label still shows its colour is enough.